The XML doc comments on RoomTweak are misleading. They describe it as a room variant that the wirings dump reports as "— skip", and they call Room a warp name. They should say what the record really is: a fix to one room's script. Readers and tooltips currently give the wrong meaning.

The summary on RoomTweak says it is a room variant that the wirings dump marks as "— skip". The Room parameter is called the warp name, and Why is described as investigation notes. From the way the record is used, with a Mode that decides when it applies and AppliesTo checking RandoSettings, it is a change to one room's script. That change can be a nop, a byte patch or a flag set when the room starts. The old wording looks like it was written from the dump's point of view. Room is probably the key the map uses for the room, not a warp name.

I'm changing only the documentation. The record's shape and the AppliesTo switch stay the same, so nothing needs testing. In the AppliesTo summary I'll also replace "variant" with "fix" so the wording is the same throughout. Renaming the type would ripple into other code, which is more than this needs.